When a player's farm experience reaches or passes the highest level's maxExp, their own farm page doesn't open at that top level with its holes available. A maxed-out farm should show the top level and let the player tap its last hole to buy a monster. Players who have levelled out shouldn't see a broken or stale farm.

Right now GetMessageExpByExp scans expList for the first entry whose maxExp is greater than the exp, and returns null if there isn't one. So exp equal to or beyond the last maxExp yields no entry. OpenFarm then leaves the hole map uninitialised, and the holes keep whatever state they had before. I'll make the lookup fall back to the last entry whenever the list isn't empty. Null then means only an empty list, which is the one case where OpenFarm should still skip initialisation. I'm fixing the lookup itself rather than adding null handling in every caller, because a capped farm is simply at the top level.

I'll update the doc comments for both methods to match. The test logs in as a guest and sets FarmExp to exactly the top maxExp, which is the boundary the strict greater-than check misses. It then opens the farm and checks that m_textLv shows the top level. Next it taps the hole named after the last entry in holeID and expects UIWndBuyMonster to appear with no exceptions in the log.